Each mini-game scene builder wires its end-screen script by hand with the same dozen-plus field assignments copied from the end screen parts. The copies drift, since some classes use brojCoina or hudCamera instead of brojKoina or smashCamera. The wiring should be written once and shared by every end screen.

Today this Tower scene adds a KrajIgrice component to end.screen and then sets smashCamera, KlikZvuk, loader, and the coin, score, high score, panel, native ad, cross promo and games fields one by one from MiniA.EndParts. The Tap the Color, Stack Jump, Connect, Draw Lines and Clash of Pets scenes repeat the same block. Those end-screen classes share no base class, and their field names differ slightly: KrajIgriceDrawLines and KrajIgriceClashOfPets use brojCoina, and Clash of Pets uses hudCamera. So a common interface would mean changing every game script.

I want a generic Fill<T> on EndParts instead. It adds the component and sets each known field by name through reflection, skipping any name the type lacks. Each known variant gets its own entry in the name table. The catch is that a misspelled or renamed field now goes unfilled with no error. A test should build each end screen and check that every expected reference is non-null, the coin text above all. Per-game extras such as KojaIgrica and tapController stay set at the call sites. Here Tower needs no such extras, so the returned component isn't kept.